There is no coverage for a client that connects to an endpoint before any server listens there. The client should keep retrying and come up on its own once the server starts listening, with no reconnect call needed. This matters because startup order between processes is not guaranteed.

The existing tests in this class cover connect and disconnect against a server that is already listening, and they wait on connection state with Until. None of them covers a client calling Connect_to_Another_OBJSys toward an endpoint where nothing listens yet. That case is the one that matters when a client process starts before its server. I want a test that fixes the intended behaviour: the connection stays down while no one listens, and the client retries until it is connected.

I get a fresh endpoint from FreeEP, create a new TestObj on the client, and connect to that endpoint. A short Thread.Sleep lets a first attempt fail, so I need a System.Threading using. Then I assert conn2.IsConnected is false. After that I call Start_Conn_Server on the endpoint and wait until second.Conns has one entry and conn2 is connected. At the end I disconnect so later tests are not affected. If the retry logic does not already exist, the test will expose it, and I still need to check that.